The Brand bounce effect calls the chain-lightning SimulateEffect with two extra trailing arguments and named parameters that do not line up with the method as the other boss behaviours now call it. The call should match the six-argument form so it builds and behaves consistently.

Right now the bounce handler plays the "Dad_LightningBladeBounce" cue and then calls _Spells_ChainLightningInstance.SimulateEffect. It passes the two endpoints at vector * 2f and vector * 3f from the arc position, mirrored: true and reversed: true as named arguments, 0f, the Wind_ElectricCurrent effect, and then 1f and true. The related gauntlet and chain-lightning call sites are being reduced to six arguments, dropping their length or lower-limit float and their teleport or "fromAnywhere" bool. So the SimulateEffect overload these callers now use probably takes only six parameters, and this call would no longer resolve. The named labels may also not match that overload's parameter names, which is why I pass both flags positionally.

I'm only dropping the trailing 1f and true and passing true, true in order. The endpoints, the cue and the effect type stay as they are. Some other files change too and are not shown, so I still need a search for any remaining eight-argument SimulateEffect callers. A build is the main check. After that I'd look in game that the bounce still draws its mirrored, reversed current between those two points.